Two input controls misbehave. When the checkbox-with-text is toggled quickly, listeners can miss a change while its tap animation is still running. The masked phone entry also trips when its text is cleared or reset to null. Every toggle should reach listeners in order, and a cleared entry should stay empty without error.

In the checkbox control, the inner checkBox.CheckedChanged handler returns early when IsBusy is set. Otherwise it awaits TapAnimation and only then raises CheckedChanged. A second change made during the animation still updates IsChecked, but no event goes out, so subscribers drift out of sync. The fix is to raise CheckedChanged immediately, before the IsBusy check, and let the busy flag gate only the animation. I could queue the changes or replay them after the animation, but that adds delay and complexity. Listeners care about the value, not the visuals. The finally comment then needs rewording, since the handler no longer runs inside the try around the animation.

In MaskedBehavior, the text-changed handler reads entry.Text and then works on it. It probably breaks when the text is null or empty, for example when the phone field is typed into and cleared, or reset to null. It has no character to mask in that case, so it should return right away.

The tests should check that two quick taps give events true and then false, leaving the box unchecked. They should also check that typing "6" against "+48 XXX XXX XXX" gives "+48 6", and that setting the text to null leaves it null. In the address flow, a phone typed and cleared should still save.